The script-value plumbing in FlexReport uses inconsistent names. The owner callback appears as `i`, `Invalidate`, `OnChanged` or `OnScriptValueChanged` depending on the class. Batch-reset helpers have names that do not match their siblings. Names should be uniform so owners, values and collections read and compile consistently.

In this collection class the `IScriptOwner` member is implemented under the unclear name `i`, and it calls `OnValueChanged`. The two invalidation helpers are called `BeginBatch` and `EndBatch`. `BeginBatch` calls `Invalidate` on every entry, and its doc comment says parsed expressions and error flags are dropped. `EndBatch` calls `MarkStale`, and its comment says only cached results are cleared. Those names describe neither behaviour, and they differ from the link classes, which expose `Deactivate` and `Refresh`.

I'm renaming the interface member to `NotifyChanged` and the helpers to `Deactivate` and `Refresh`, which matches how the link targets already name these operations. The bodies stay as they are. Because the interface member changes, every implementer has to follow: the link classes, the chart series and the parameter value class. Callers of `Owner`, `Assign` and `Update` on script values probably move to `Host` and `TryAssign`. Callers of the old `BeginBatch`/`EndBatch` also still need a look. A test should check that a script value change still reaches the owner's notification, and that `Refresh` keeps parsed expressions where `Deactivate` drops them.